The supplier view window can't build its supplier list pane, because the list window offers no way to be created from the view window and project. The list is meant to show each supplier's name and organisation number, with localized headings. It is needed so the supplier view opens and its search can filter suppliers.

SupplierListWindow keeps a protected oViewWindow field, and it has a delete override that reloads the owner after the base delete. Nothing ties the window to its SupplierViewWindow or sets up its columns. The view window's new constructor calls new SupplierListWindow(this, oProject) and then RefreshListView, so the list window needs a matching constructor. The sibling list windows (the TDB folder, file and navigate windows) all follow one pattern. They pass owner and project to the base and fill ListViewColumFields, ListViewColumNames and ListViewColumWidth as __Array values, and the folder and navigate windows also store the view window. I'm following the same pattern rather than building columns somewhere else.

The columns are Name and OrgNo, with headings from LANG_NAME and LANG_ORG_NO and widths 30 and 12. The view window must be stored in the field, because the delete path and the search-text filtering probably read it through oViewWindow. A test should check that the list opens with those two columns and headings, and that the suppliers shown are the ones whose name contains the view's search text.